The binding's Android type references in method and constructor signatures, such as `Android.Content.Context`, can resolve to the wrong namespace. Inside the `Com.Ixvonex...` namespaces, `Android` may bind to a nested or colliding namespace, which breaks compilation. Every Android framework type reference needs to resolve unambiguously to the real Android namespace.

`HeartbeatManager.GetInstance` takes a parameter typed `Android.Content.Context`, written without qualification, and the code sits inside `namespace Com.Ixvonex.Tcms.Heart`. C# resolves `Android` by searching the enclosing namespaces first. If an `Android` namespace or type exists in `Com.Ixvonex.Tcms.Heart` or any namespace enclosing it, possibly from another bound package, it shadows the framework one. The name then fails to resolve or resolves to the wrong thing. The fix is to prefix the reference with `global::`. That removes the lookup ambiguity without renaming anything or adding using aliases. A using alias would also work, but it would touch every file's header, and `global::` is the form binding generators usually emit.

This isn't limited to one method. The same pattern shows up in `InitGroups` and `InitUserInfoMap`, in the `Init` methods, in the `WXNetworkImageView` constructors (including `Android.Util.IAttributeSet`), and in the permission helpers that take `Android.Support.V4.App.Fragment`. All of them should change the same way. Other framework references, such as return types or casts, probably need a look too.

The JNI signatures and runtime behaviour stay the same. A build that compiles cleanly is the real test.